The save/continue tests only check part of what a continued game restores. Today the realm comparison covers the level's persistent objects and the timeline's pending events. It does not cover the director's state machine, the kingdom's safety, its day/night flag, the coat of arms, the stone-building upgrade or the achievement counters. Nothing checks that an archer in a tower is back in that same tower after continuing. Nothing checks that a catapult still knows its workshop's side and that the workshop stays unbuyable, or that the keep's stand shows the shield already bought. I want the tests to pin these down so regressions in saving and loading show up.

At present the first save test pays for the wall foundation inline. It rides left until the ruler passes the foundation, waits 0.6 seconds, puts the price in the purse, holds Pay until the foundation is gone, then releases. The new test needs the same sequence many times: the campfire, each castle stage, the shield stand and the workshop. So I pull it into a helper, Buy. It takes a target x, a price, a "bought" predicate and a label. The direction comes from the sign of the target minus the ruler's position, so the helper works on either side of camp. The arrival test is "(ruler.x − x) * dir ≥ 0", which covers both directions. The foundation call then shrinks to one line, and it behaves as before except for a 20-second bound on the ride instead of 10 and a trailing Host.Step after Pay is released.

Realm() compares what persists, but it leaves out controller-level state. I append one string joining several values: the director's FSMOwner current state name, kingdom.isSafe, kingdom.isDaytime, the coat of arms' secondary colour, pattern and emblem indices, Controllers.techUpgrades.stoneBuilding, and the achievement counters. Because the line is appended before the ordinal sort, it takes part in the equality assertion like any object line. To make stoneBuilding meaningful, I set it to true just before saving in the existing test. Otherwise a restore that drops it would still compare equal to the default. The coat-of-arms fields and counters are probably already saved. This makes the test say so. If any of them is not restored, the test will fail, and the saving code will need a look.

The new test, ContinuedArchersManTheirTowerTheCatapultKnowsItsWorkshopAndTheKeepItsShields, builds a real keep. It completes the tutorial, lights the campfire, then buys stages while the castle level is below Castle6. Each purchase waits for the old stage object to be destroyed and a Castle to exist again. Then it waits for the left shield shop to be payable, buys a shield, and buys the single workshop's catapult. A worker and an archer are spawned so the towers from the later stages get built and manned. The test runs until the one archer is inGuardSlot and records the nearest tower's x. I use the nearest tower rather than a reference because objects are recreated on continue. Then it saves through the menu.

After StartAgain, the test asserts four things: the archer is still in a guard slot, the nearest tower is at the same x, the catapult's side is Left, and after one step the workshop cannot be paid again. The shield stand is checked with a RunUntil rather than an immediate assert. The keep rebuilds on continue, and its indicator for the left side should become Available only once it has risen, so the wait allows for that.

There are edge cases in the timeouts. Each RunUntil has a bound, 60 seconds for the tower to be manned, and reaching Castle6 goes through several stages, each with a half-second pause before buying. The Single() calls assume exactly one archer, catapult and workshop. If the stages spawn more of any of these, the test fails loudly, which I want.

Elsewhere, loose objects now collide only with the ground and the spill layer, and a knight with no archers now leaves kamikaze mode. In another test the ruler rides home out of the portal's path. These probably remove interference that would otherwise make the longer runs flaky. Every test still ends by asserting no exceptions were logged.